The instrumenters pass bare integers as event IDs to their tracing scopes: 230 for prologue entry, 250 for epilogue, 22 for stack traces, 113 for context errors, and 60000 or 50000 as the per-type base. The same numbers are retyped in many files with nothing saying what they mean, so they are easy to mistype or reuse by accident. I want every instrumenter to use named, centrally defined event IDs that keep today's numbers. Log output and any filters keyed on those IDs should stay the same.

Each instrumenter builds a static TracingScope with a type-level number and then calls Trace or TraceFormat with a level, a number and a message. In this instrumenter the scope gets 60000. Prologue entry logs 230. A failed read of the HTTP request logs 113 at INFO. A missing X-Trace-Edge-End header logs 250 at INFO. The outer catch logs 113 at ERROR and then the stack trace under 22 at DEBUG. Epilogue entry logs 250. The service-side dispatch instrumenter, the client-side send instrumenter and the HttpWebRequest instrumenter all repeat the same numbers by hand: 230, 231, 20, 21, 22, and the 50000 or 60000 type bases.

The problem is that a number's meaning lives only in the habit of whoever wrote the call. Nothing stops someone from logging a prologue failure as 230 instead of 231, or from picking a number that already means something else. Someone reading the logs can't tell from the code which IDs are shared on purpose. Renumbering anything later means a text search for small integers, which also matches unrelated code.

The fix I'm going with is named constants on TracingScope itself, one for each meaning. That gives names such as EVENT_ID_PROLOGUE, EVENT_ID_EPILOGUE, EVENT_ID_EXCEPTION_STACK_TRACE and EVENT_ID_OBOEMANAGED_INSTANCE_CONTEXT_ERROR, plus one per instrumenter type for the scope base. Each call site then names its constant. I'm putting them on TracingScope rather than in a per-instrumenter class or an enum because every call already goes through TracingScope. It is the single place all the instrumenters share, and keeping the parameter a plain integer means the Trace and TraceFormat signatures stay as they are.

The tricky part is keeping the numbers identical. Each constant probably has to equal the literal it replaces, so that existing log filters and dashboards keep matching. That means I map by number, not by how well the name fits the call. The missing-header message in the prologue body used 250, so it takes the epilogue constant. Both 113 sites, one at INFO and one at ERROR, take the same context-error constant. The type base for this instrumenter keeps the 60000 value through the dispatch-runtime type constant, just as the service-side dispatch instrumenter does. The log levels and message texts stay as they are. A few names may read oddly where the old number was already being reused. I'll keep the values and treat any renumbering as a separate decision.

This has to reach every instrumenter that passes literals, not just this file. That includes the service-side dispatch instrumenter (20, 30, 106, 168, 22), the client-side send instrumenter (230, 231, 20, 104, 22) and HttpWebRequest (230, 231, 21). The remaining instrumenters probably use the same pattern and still need a look. The constants also have to be added to TracingScope with the right values before any call site compiles. I should check that no two constants meant to stand for different numbers end up sharing one by mistake.

A test should pin each new constant to the exact integer it replaces, for example that the prologue constant is 230, the epilogue constant is 250, the stack-trace constant is 22 and the dispatch-runtime type base is 60000. That way a later edit can't silently shift event IDs. It also makes sense to check that a trace written through a scope still carries the same numeric ID as before.